Two problems with head avatars on the level map. Avatars whose friend has changed never refresh while their object is inactive. Clicking a level with no friends leaves the head-click state stuck, so later head clicks misbehave. Changed avatars should load, and empty levels should leave the click state clear.

When the friend occupying a level changes, the update loop spots the differing suid and calls head.Init with the new Item_Suid and icon file name. Init probably kicks off the avatar download. It likely can't do that while the GameObject is inactive, so hidden heads keep showing stale pictures. I'll activate goList[i] just before Init. Visibility is owned by the caller's UpdateHeadInfo, which hides the head again where it should stay hidden, so activating here shouldn't leak a visible head. I should still check that UpdateHeadInfo really runs after this path.

In the click handler, an empty level (length <= 0) returns early and opens no popup. But isClickHead, probably set earlier to block repeat clicks, stays true. I'll clear it on that early return.

RankBoard now calls SetRank only while the matching tab object is active.

Tests should pin down two things. A changed friend on an inactive head gets its new icon. Clicking an empty level still allows a later head click to open a popup.